Saving a mobile entry for a speed invoice currently ignores the caller's database command and transaction. If a larger save fails and rolls back, the mobile row is still committed. Errors are also swallowed after the message box, so callers carry on with an id of 0. The insert should join the caller's transaction when one is given, and failures should reach the caller. Separately, the mobile list shows archived invoices twice: once with empty invoice details and once with the archived details. Each mobile entry should appear once.

The insert method already receives `theCommand`, but it always runs `QuerySingle<int>` on a fresh `SqlConnection` built from `_ConSTR`, with no transaction. So the insert commits on its own no matter what the caller's unit of work does. The catch block shows an `XtraMessageBox` and then falls through to `return myPackHD`. The caller never learns it failed and gets back a default id. My fix is to pick the connection from `theCommand.Connection` when a command is supplied, else the local `dbConnection`. I pass `theCommand.Transaction` as Dapper's transaction argument, or null. Keeping the `using` block means the fallback path behaves as before. The unused local connection is never opened in the transactional path, so disposing it is harmless. I also rethrow after the message so the caller can roll back. Any callers that relied on the silent swallow still need a look, because they will now see the exception.

The caller's connection has to be open already when a transaction is attached. That is probably true wherever a transaction exists, but I should confirm it at the call sites.

The listing query unions two halves. The first is `SpeedInvoiceMobile` LEFT OUTER JOIN `SpeedInvoice`. The second joins the mobile rows to `OldSpeedInvoice`. Once an invoice is archived into `OldSpeedInvoice`, the left join still returns its mobile row with null invoice columns, and the second half returns it again with the real data. That is the duplicate. The first half should keep a row only if it matched a live `SpeedInvoice`, or if no `OldSpeedInvoice` row exists for that id. The second case keeps genuinely orphaned mobiles visible once. `Criteria` is appended straight after the join and probably begins with its own WHERE clause. Adding my own WHERE would clash with it, and splicing into the criteria string is fragile. So I put the condition in the ON clause of an inner join against a one-row derived table. The filter then applies no matter what `Criteria` contains.

A test should cover three cases. An insert inside a transaction that is rolled back should leave no row. A failing insert should throw. In the list query, a mobile whose invoice exists only in `OldSpeedInvoice` should appear exactly once with the archived dates. A live invoice's mobile should appear once, and a mobile with no invoice in either table should still appear once.